On the registry tab, picking a key in the tree does not narrow the values list. The list does not show only what belongs to the chosen key and the keys beneath it, which makes it hard to see or edit a single key's values in a large package. Selecting a key should filter the values to that key and its subkeys. The list should also stay correct when the registry tree is rebuilt.

Right now the `SelectedRegistryInTree` setter stores the new item and raises change notifications for itself and for `RegistryCustomTable`, but nothing ties the table to the selection. `Msi.RegistryCustomTable` exposes `SelectedItemIDs`, so I can filter at the table: when a key is selected, I set it to a `HashSet<string>` of the `MapItemId`s returned by `FindMapItemsInSubKeys()` on that key. When nothing is selected, I set it to null, which probably means no filter and the full list. I put this in a small helper and call it from the setter. I also call it in `OnRegistryMapsUpdated`, right after `RegistryTree` is rebuilt. Otherwise a refreshed map leaves the old ID set in place. That call runs before the first-hive default selection, and the setter re-filters once that selection is applied.

The table does not raise collection-change notifications, so the view has to refresh its grid when the table's `Update` event fires. That happens in the tab view. For binding, I create a `MsiTableViewModel` over the registry table next to the other tab view models. Edge cases to check: a selected key with no values anywhere beneath it should give an empty list, not the full table. A tree item that has been replaced by a map update may still be the selection, and its subkey lookup needs a look. A test should select a mid-level key and assert the visible rows are exactly its own values and its descendants' values. Clearing the selection should restore every row.